Registry requests sent to the service are refused as not supported, so the app cannot read or write its registry values through the service, including recording its own version at startup. The service should handle registry requests against the machine's registry, and report failure or no value when a key is absent.

The service's composition in Program wires up logging, the pipe authenticator, process utilization, graphics control and the request handlers, but it registers no IRegistry. With nothing to back it, a registry request through the client, such as RegistryClientServiceRequest.SetValue, comes back as Failed_InvalidOperation_RequestNotSupported; the existing test Registry_write_without_a_registry_is_refused asserts exactly that. The platform layer already has Win32Registry, so I register it as the IRegistry singleton next to the other Win32 pieces and import ZALSAREL.Platform. I don't want a fake or an optional registry; the real one is what production needs.

The refusal test goes away. The tests appear to run on Linux, where the key is absent, so a new test should show that the request now reaches a registry: SetValue at RegistryLocation.CurrentUserApp for "AppVersion" returns false instead of throwing, and a ReadValue sent over the admin pipe returns a null value. To keep this in its own file, ServicePipeTests becomes partial.